The second fishing boss aims every attack away from its target. Its normal strike and its fishing strike resolve facing the wrong side, so a player standing right in front of the boss takes no damage. Its lure puts the drop marker on the opposite side and pulls the player the wrong way. The boss should face its current target for all three moves, and a test should guard this.

Three places in BossNpc_02 derive a direction from the current target: the fishing attack, the normal attack, and the Fishing lure. The two attacks snap facing to left or right using the x sign of the flat direction. Fishing scales the direction by _fishingDistance to place _fishingDropEffect and stores it in _fishingDirection. All three call DirectionIgnoreUpAxis on transform.position with the target's position as the argument. Judging by the observed behaviour, the extension seems to return the vector from its argument toward its receiver, so the result points from the target back at the boss. Every swing and every lure lands on the far side.

The smallest fix is to swap the receiver and argument at each call site so the vector runs from the boss toward CurrentTarget. Rewriting DirectionIgnoreUpAxis itself would also fix it, but other callers probably rely on its current meaning and would need checking first. Swapping locally keeps the change inside this class. All three sites share the mistake, so I fix them together. Fishing also reuses the direction through _fishingDirection, so it should pull the player in once the vector is right.

The test puts the player at positive x, in range of the boss, and sets it as the target. Calling CharacterAttack1 should take the player from 100 to 90 health. After Fishing, the marker should sit at positive x. After CharacterFishing, the player's StateEffect should carry at least one entry, which shows the lure caught them.